Editing the process chart goes wrong in several ways. A norm picked in the element calculator can land in whatever cell is current when the chart regains focus, not in the cell that was opened. The last row is left out of the totals. The walking code "Х" never finds its loaded or unloaded norm. Some sample charts show a literal line-break marker instead of a new line. Under Mono, multi-line cells are squeezed into one-line rows and show no text. Each edited cell should receive its own value, the totals and norms should be right, and every line should be visible.

Today `editKartaCell` copies the current cell's parameters into the shared `Main.e*` fields and opens `Elements_Layout`. When the chart is activated again and `Main.eVrem` is positive, two handlers write the result: the `Activated` handler and one other event, and whichever comes first does the write. Both write into `CLV.CurrentCell`. By the time either runs, focus has passed through another form, so the current cell may no longer be the one being edited. This is especially likely under Mono, where the order of focus and activation events is less predictable. I want `editKartaCell` to record the column and row in `Main.eCol` and `Main.eRow`, and both write-backs to target `CLV(Main.eCol, Main.eRow)`. Those fields in Main still need a look, to confirm they exist and are set at that point. If rows are inserted or deleted while the calculator is open, the recorded row would be stale. The calculator is not modal, but I accept that risk.

`CALC` loops `For Y = 0 To CLV.Rows.Count - 1 - 1`, so it never annotates or totals the last row. The extra minus one was probably meant to skip a user add-row. The chart opens with nine fixed rows, and the ninth holds real data, so the loop should run to `Count - 1`. I need to check that `AllowUserToAddRows` is off. Otherwise the new-row placeholder would now be processed.

In the lookup for code "Х", the comparison uses the Cyrillic letter, but the assigned keys "X(без)" and "X(груз)" use a Latin X. The norm table probably stores the Cyrillic spelling, so the lookup misses. I will write Cyrillic in both assignments, for `NAIM_tek` and for `NAIM_base`. The test `IndexOf(";P1")` also matches ";P1" followed by more digits, which would probably misclassify a heavier load as "без". The P parameter closes the group in "(S1;P1)", so I will search for ";P1)", ";P2)" and ";P3)" instead. The comment needs to say why the closing bracket is there.

Every sample loader replaces only "galnevanCrLf" with `vbCrLf`. Some sample entries use a second marker, "lsvCrLf", which stays visible in the cells. Each loader needs to replace both markers, at both assignment sites inside its loop. The `PrimerGenerate` summary should name both markers too. Adding a second marker to the loaders is simpler than rewriting the sample strings.

For row height, `AutoSizeRowsMode` is the obvious setting, but under Mono it leaves every row one line high, and the padded cells then paint nothing. Instead, a `CellValueChanged` handler will size the row itself. For each cell in the row it takes the inherited style, adds the vertical padding plus two, and sums `TextRenderer.MeasureText` over the lines, wrapping at the column width minus the horizontal padding. The row gets the largest of these totals, and never less than `RowTemplate.Height`. A `Nothing` value is handled by concatenating with an empty string. Splitting on `vbLf` leaves a trailing CR on every line but the last, which should not change the measured height. Header events with a negative row index are ignored. The loaders assign values character by character, so this handler runs very often while a sample loads. It is cheap, but it is worth keeping an eye on.

A test should open the chart and edit cell (4, 1) through the calculator with "Взять предмет (В)". It should then assert that the cell holds "1.921", the code line and the name line, that column 8 reads "1.921 т.д.м.", and that `Lbl_Norma` shows the 0.115-second norm. Further checks should cover a value in the ninth row reaching the total, "Х" with P1 against a multi-digit P, and a loaded sample that contains no marker text.